The FSK/symbol trace plotting code in GPDigitalDemodAnalysis still uses outdated names from the shared RSA libraries. It refers to old result-status, unit and transaction names that no longer match the current shared definitions: an Error status, GPFrequency and Symbols units, and an ISDBEntry transaction type. Because of this, the module is out of step with the rest of the digital demod analysis code, which is being moved onto the same vocabulary. The aim is for this file to build against the current shared types and keep plotting traces and symbol markers as it does today.

Right now this file decides whether to draw by checking TraceResult.Status against ResultStatus.Error. It decides whether the symbol-mark results are valid by comparing pointsPerSymbolMark.Status and numberSymbolMarks.Status with the same value. It opens the ISDB transaction into an ISDBEntry. It converts wfm.yMaximum to UnitsType.GPFrequency, and it zeroes the symbol offset when waveform.XUnits is UnitsType.Symbols. These names belong to an older shape of the shared enums and interfaces. The sibling plotters in this namespace are being moved to ResultStatus.Invalid, UnitsType.Hz, UnitsType.Sym and so on, so this file has to follow them.

I am renaming in place and leaving the logic alone. The early-return condition keeps the same form with Invalid instead of Error. Both symbol-mark validity checks become "status is not Invalid". BeginTransaction keeps the using-block, but its result is now typed as ITransaction. Nothing reads the variable e, so I could drop it the way the other files do. I keep it because that is the smaller change. The deviation conversion now targets Hz, which matches the other FSK plotter. The sym/s offset test now checks Sym.

A few things still need a look. I need to confirm that Invalid is the right reading of the old Error state and not a narrower or wider status. I also need to confirm that Hz conversion gives the same x position as the old frequency unit did. A test should check three things: a trace with Invalid status draws nothing, symbol marks are skipped when either mark count is Invalid, and markers start at the first point when the x units are Sym.